Redoing a Members14 copy row or a positioned clone row should recreate the items exactly where the first run placed them. Today these redos go through the general row-redo handling, which probably does not honour the recorded placement, so redo and first run can differ.

In the copy path, when isRedo is set and ContractEditDispatcher.IsMembers14Row(operation) matches, the code returns RedoCopyRowAsync early, skipping the first-run checks such as the SourceItemIds test. The clone path does the same for IsPositionedCloneRow rows through RedoCloneRowAsync, which the comment says still runs even when the cloning setting is off. These helpers appear to be general row-replay routines. They probably do not replay the placement that positioned rows depend on, so redo can put items somewhere other than where the first run put them.

Rather than teach the shared helpers about positions, which could change redo for ordinary rows, I will send both positioned cases to dedicated positioned redo routines and leave the early-return structure as it is. I still need to check whether other callers use RedoCopyRowAsync or RedoCloneRowAsync before deciding to keep them. Tests should redo a Members14 copy and a positioned clone, including with cloning turned off, and check that item positions match the first run.